When the server refuses an email binding, the centre tip probably shows an untranslated key such as "#*Email_adress_binding2" rather than a readable reason. The player should see the translated text for the error code, for example that the address is already bound. The main screen tests should cover this refusal so a regression to raw keys is caught.

The dealer for RetBindingMail, WCGGSSubDealer_003_014_RetBindingMail, builds a key from "#*Email_adress_binding" plus the error code and passes it to WCGGGUIWndCenterTips.instance.showTextInfo. Its comment says the key skips translation, so code 2 would show the raw key. Other tests around this work, like the arena's missing-gems tip, the live list's last-page tip and the shop's goods details, now expect readable text. So I'm leaning toward having the tip's label translate whatever key it gets, and correcting the comment, rather than translating in each dealer. Translating at the label covers every caller that passes a key. One caveat: text that is not a key must still show unchanged, so plain strings need a look.

For the test, I'm adding a step to the end of the main screen test. It clicks main.emailBindingBtn and waits for WCGGGUIWndEmailBinding to show. It types an address, presses comfirmBtn, then receives a RetBindingMail with error code 2. It asserts the message was handled and that the centre tip's text is "This email address is already bound.", which pins down both the code suffix and the translation.